When a FlashLight is set to use a random colour from its colour list, its flash points do not reliably flash in the colour they were given. The flash starts before the colour is picked, so a point can flash in its starting colour instead. Each point should flash in its own chosen colour, peaking at that colour's alpha.

In the setup loop, each point gets a random delay and period, and then FlashPoint() is called right away. Only after that, when rangeColor is on and rangeColorList is not empty, does the loop write the picked colour straight into pointSprite.color and copy its alpha into lightAlpha. So the flash is already running when the colour changes. The flash routine probably drives pointSprite.color itself from a colour the point holds, so the direct write is likely overwritten by the next flash step, and the point goes back to its old colour.

I will store the picked colour in the point's tempColor, the colour the flash draws from, instead of the sprite. I will take lightAlpha from that colour and start FlashPoint() only after the colour branch, so every point starts once with its final colour. Points without a colour list must still start too, so the call goes outside the if. I still need to check that FlashPoint really reads tempColor and that a point never uses tempColor before it is set. A test should check that, after setup, each ranged point flashes in a colour from the list, with lightAlpha equal to that colour's alpha.